When Steam isn't initialized, or when a leaderboard score download fails, the leaderboard menu should stop waiting and show nothing, instead of going on and handling data that isn't there. Today the menu can hang or get bad results.

In the leaderboard request method, when SteamManager.Initialized is false, the code clears UIManager.global_wait but then falls through into the lb_index branches. Those branches probably still call into Steam, which isn't available. The fix is to return right after clearing the flag. Clearing global_wait still matters, because the menu is waiting on it. Returning early is simpler than wrapping the rest of the method in an else block.

OnLeaderboardScoresDownloaded ignores bIOFailure. On a failed download it still logs, stores m_hSteamLeaderboardEntries and reads m_cEntryCount as if the result were valid. I'll check bIOFailure first: release global_wait and return without handing the manager anything. That keeps "no entries" (a count of 0, which gives an empty list) separate from "download failed" (nothing at all), and I'll note both in the doc comment. The upload callback probably needs the same check, and I should confirm the manager copes with never receiving a list. Tests should pin down three things. With Steam uninitialized, the request releases the wait and makes no leaderboard call. On IO failure, the wait is released and no entries are delivered. A zero count still delivers an empty list.